In frmCustomer, when adding or editing a customer location, the duplicate-name check throws an InvalidUserOperationException through a name that starts with Palladium. Inside this project that name probably resolves against the wrong namespace, so the form fails to compile or binds to the wrong type. These references need to point at the real shared helper exception so the form builds and still rejects duplicate location names.

Both location paths in frmCustomer loop over lvwLocations.Items and compare each item's text to Dialog.txtName.Text with StrComp in text mode. The edit path skips the selected row. On a match, each throws Palladium.Common.Helpers.InvalidUserOperationException. This project probably has its own namespace containing a Palladium segment, such as NorreLio.Palladium. If so, a bare Palladium prefix resolves relative to that namespace and misses the shared assembly. The sibling frmCustomer edits make the same fix, with Global.Palladium for CommonFunctions, CRMDashboard and KenyaTaxHelper.

I'll prefix both throws with Global. so they bind from the root namespace. I prefer that to adding an Imports alias because it matches the other changes and cannot be shadowed. The message text and the duplicate-detection logic stay exactly the same. A test should open the location dialog with a name that differs from an existing entry only in case. It should check that the exception type is the common helper's and that the message is unchanged. On edit, it should also check that keeping the row's own name is allowed.